Several source files carry using directives for namespaces they no longer use, such as Agilent.SAPhysics.Interfaces1 and SubInstrumentUpdateServerNS. This adds clutter, creates misleading dependencies, and may produce analyzer warnings. They should be removed without changing behaviour or breaking name resolution.

In the sub-instrument update file, the unused imports include Agilent.SA.Shared, Agilent.SAPhysics.Interfaces1, SubInstrumentUpdateServerNS and the AssemblyInterfaces alias. The related files also drop unused imports, such as GraphControlBase, Agilent.SA.Types and Physics.Tune. The one place I need to be careful is m_statsData. Its type, UpdateFpgaStatsData, is declared at global scope in this file, above namespace Agilent.SA.Utility. Inside that namespace, name lookup checks the enclosing namespaces and their imports before the global scope. A same-named type elsewhere could therefore bind instead.

Rather than rely on which imports happen to remain, I'll write global::UpdateFpgaStatsData in both the field type and the initializer. This pins the reference to the intended type and does not move the class. Whether any alias was still used needs a check. The real test is that the solution builds cleanly and that the FPGA update statistics still total across instances through the static field.